This button handler in _PromotePowerUi is harder to read than it should be. Two separate branches pick a random entry from a list, and both store the index in a variable just called `num`. The stage and tech-center dialogs are also opened with a cast that adds clutter. I want the handler tidied with no change in behaviour: clearer names and no unneeded casts.

The handler picks a random castle from `list`, or a random NPC planet from `data` inside a callback, and enters the world at that spot. Both places store the result of `ran.Next(0, count)` in a variable called `num`, which says nothing about what it holds. I'll rename it `randomIndex` in both places. They are separate scopes, so the rename touches only each local use, and the bounds passed to `ran.Next` stay exactly as they are. The `data.Count>0` guard also stays, so an area with no NPC planets still just closes the tip.

For id 5 and the fallback branch, the code calls `DialogManager.Show<_D_Stages>()` and `Show<_D_TechCenter>()` and then casts the result back to the same type with `as`. I'm assuming the generic `Show<T>` already returns `T`, which the extra cast suggests. If so, the cast does nothing and could never produce a null from a failed conversion. I still need to check that signature before dropping the casts, because if it returns a base type, `OnShow(-1, 0.5f, null)` and `OnShow(6)` would stop compiling.

Nothing else needs to change. A quick manual check should confirm that each branch still opens the same dialog or enters the same world.